The device communication service has accumulated small maintenance problems. Several private names are misspelled ("Syste" instead of "System"). Every single-parameter write call repeats a hard-coded 100 ms wait. The device-mode name loop uses a bare 9 for the mode count and a bare 24 for the name length. The TCP device label calls ToString where string formatting already does that.

Please tidy this up so the code reads correctly and the mode count and name length each come from one place. Connecting, loading and writing should keep working as they do today. Any change in the short write wait should be deliberate and checked.

The service class sends many small "write one parameter" commands: EQ, EQ bypass, music, MIC, MICB, DEQ, echo, reverb, output, AUX, system module, device mode, password and offline. Each one calls commEntity.SendWait with a literal 100 as the wait time. The bulk load and write paths use named constants instead. Two of those constants, and two private methods, are spelled LoadNonSysteModule…/WriteNonSysteModule…, which is plainly a typo for "System". LoadDeviceModeName loops i from 0 while i < 9. It accepts a response only when systemDataBuffer[2] == 24, with a comment explaining that 24 is the string length.

I'm treating this as a readability and single-source-of-truth cleanup, not a behaviour fix. The renames are private to the class. I'll apply them at every use: the two wait-time constants, WriteNonSystemModuleData with its caller in WriteAllModuleData, and LoadNonSystemModuleData with its callers in LoadAllNonDeviceModeData and LoadAllModuleData. Nothing outside the class should reference these names, but a project-wide search is cheap and worth doing.

For the scattered 100s, I could add another private constant next to the others. I'd rather drop the argument and rely on SendWait's own default. The short-write wait then lives with the transport and isn't copied about fifteen times here. This depends on SendWait already offering a one-argument form, through an optional parameter or an overload, since I'm not touching the transport class. I need to confirm that, and check what the default actually is. If it isn't 100 ms, every one of these writes changes timing. That matters most for GetOffline, because its response is checked straight after with CheckWriteResponseIsOk. I'd also check the UDP or serial implementations of commEntity, if any exist, and make sure they share the same default.

For the mode name loop, the right owners already seem to exist: lmSystemModule.DEVICE_MODE_NUMBER for the number of device modes, and lmCommProtocol.ModeNameLength for the name field size. Both are probably already used where the protocol builds and parses these frames. Using them ties this check to the same definitions. I must verify that they really equal 9 and 24 today, or the loop bounds and the response check silently change. I also need to check that ModeNameLength compares cleanly with a byte. The loop keeps casting i to byte for GetReadDeviceModeName, which is fine while the mode count stays small.

The ToString call on remoteIpAddress inside string.Format is redundant, because Format calls ToString itself. Removing it is harmless. It also avoids a NullReferenceException if the address were ever unset, since a null argument just formats as empty. Other places that still pass 100 or other literals are worth a quick look afterwards, but only the calls in this class are in scope.

For testing, a build is the first gate, because a missed rename fails to compile. Beyond that, I want a check that LoadDeviceModeName still issues exactly as many reads as before and still rejects a response whose length byte differs from the mode name length. The single-parameter writes should still produce the same frames, using the default wait. Then a connect, full load, write-all and disconnect cycle against a real or simulated device, to confirm the default wait is long enough for offline and parameter writes to be acknowledged.